The mod's shop sells two pocket compasses and the All-Seeing Monocle, but not the Decoy Bear: a wind-up toy that calls enemies to itself. Add it to the shop. Players should be able to switch it off and set its price in the config file, like the other items. Its price should stay fixed from level to level, and logging should be available for debugging.

The Settings class currently binds a section of options for the Monocle and one shared by the two compasses: Enabled, a price given in thousands, and DebugLog. The plugin's load reads these to decide whether to call Register with each item's builder. For the Decoy Bear I'll follow the same pattern and add a "Decoy Bear" section to Bind. Enabled defaults to true. Price defaults to 4 and is limited to 1–100 by an AcceptableValueRange. DebugLog defaults to true. The info texts should say that Enabled and Price need a restart, since registration happens once at load. The price text should also say the price doesn't rise between levels. The plugin's load then needs an else branch so a disabled bear logs "Decoy Bear is switched off in the config.", matching the Monocle's message.

The builder and the bear's behaviour live elsewhere. They will read these entries, so the names have to line up. Tests should check three things. First, that the config file gets a [Decoy Bear] section and the log shows "Decoy Bear registered." with four items for sale. Second, that Enabled = false keeps the bear out of the shop, leaving three items. Third, that a failing builder is logged while the others still load.